The test that taps the login-requiring tiles fires all five taps in a burst and then waits for five "needs login" alerts. That is not how a user behaves, and it probably makes the test flaky. Each tap should wait for its own alert before the next tap, so the test reflects real use.

Right now TheTilesThatNeedALoginAskForItPassTheSessionGateAndSayWhenOffline loops over st1, st2, st3, st9 and st6 and calls TapOn for each one straight away. Only after all five taps does AppFixture.WaitFor wait until five AlertShown messages contain NeedsLogin. Taps that land while an earlier alert or session-gate check is still pending could be dropped or handled out of order. That probably makes the count unreliable. It also hides which tile failed when the count falls short.

I'll turn the loop into an indexed for loop over a tiles array and wait after each tap until the NeedsLogin alert count equals i + 1. The lambda captures i, but WaitFor runs it inside the same iteration, so capturing the loop variable does no harm here. The later step, where logging in opens st6 as the cheque services, depends on st6 being the last tap. Tapping in order keeps that guarantee. A failure will now point at the specific tile that didn't alert.